The viewer's UI tests open modal dialogs (Options, the About splash screen and the Command Explorer) with the same three steps pasted each time. Each copy posts the menu or button click through BeginInvoke so the test thread is not blocked by the modal loop, waits until a visible form of the expected type appears, and then fetches it. This appears four times. The copies make the tests hard to read and easy to get subtly wrong when a new dialog test is added. Opening a dialog should be a single, clearly named step in the tests, with the same behaviour as today.

Today every test that needs a dialog does the same thing. It calls m_oViewer.OnUi with a lambda that does m_oForm.BeginInvoke(New Action(AddressOf ...PerformClick)). It then calls Viewer.WaitFor with a condition that m_oViewer.Shown(Of T)() is not Nothing, and then calls Shown(Of T)() once more to get the instance. The BeginInvoke matters. PerformClick on a menu item whose handler calls ShowDialog would not return until the dialog closes, so the click has to be queued on the UI thread rather than run inside OnUi. The wait then polls until Shown finds a visible form of that type in Application.OpenForms.

The code repeats in OptionsSetPortAndSaveSettings (twice), AboutShowsTitleAndVersionAndCloses, and inside the loop of CommandExplorerListsRawFields. Only the type argument and the click delegate change between copies. That makes it a natural method on Viewer, which already owns OnUi, Shown and WaitFor and probably holds the main form as Form.

I'll add a generic OpenDialog(Of T As Form) on Viewer. It takes the click as an Action, posts it with Form.BeginInvoke inside OnUi, waits with the existing WaitFor, and returns Shown(Of T)(). The doc comment should say plainly that it clicks without waiting for the click's handler, because that is the point of the BeginInvoke and the reason a plain OnUi(click) would hang.

I considered another route: have OnUi, or a variant of it, fire and forget. That would change OnUi's meaning for every other caller, which relies on it blocking and returning values, for example the Assert.Equal calls that read oOptions fields through OnUi(Function() ...). Keeping the new helper narrow is less risky. Passing AddressOf m_oForm.X.PerformClick straight into an Action parameter works, so callers stay one line each.

Edge cases stay the same as before, since the helper only moves the code. WaitFor uses its default timeout, so a dialog that never opens still fails the same way. Shown returns the first visible form of type T. In the reopen cases, the second Options open and the bOpenAgain pass of the Command Explorer loop, the earlier dialog has been closed before the next click, so the lookup should find the new instance and not a stale hidden one. I should check that each test really closes or hides the first dialog before reopening; the current code makes the same assumption. The final Shown(Of T)() call goes back to the UI thread again. That is a second lookup after the wait, as in the original, and it is acceptable.

No production code changes; only Viewer and the test class do. The tests themselves are the check. Options must still round-trip COMPort, StationId, Password and UploadInterval through MySettings and show the saved values on reopen. About must still show the title and version and close on a click on the title. The Command Explorer must still list raw fields on first open and open cleanly a second time. If all of these pass without hanging, the helper preserves the non-blocking click.